The shared sales fixture in the test base always stores the features record with the distribution module switched on. Some tests need the same customers, items, orders and invoices with that module off, to cover the branches that depend on it. They shouldn't have to copy the whole fixture to get that.

StoreSales stores a FeaturesSet with DistributionModule = true and SubItem = false. It then stores two customers, inventory items, orders and invoices that several tests share. The distribution flag is fixed, so any test that wants the same data without the distribution module has two poor choices. It can duplicate the whole seed, or it can try to store a second FeaturesSet afterward. I'd rather not depend on how the store handles a second features record.

I'll add an optional bool parameter, distribution, that defaults to true and feeds DistributionModule. Existing callers such as the unlicensed-overview test in the new rule tests call StoreSales() with no arguments, so they keep exactly today's data. SubItem stays false in every case. The new tests in the rule test file probably call StoreSales(false). Those tests should pin down that turning the module off changes what the graph returns while the same rows are stored. The regular StoreSales() path should still produce the existing order and invoice tree.